When the folder pane is at a root such as "\", "/" or "C:\", picking an entry or dragging one out builds a path with a doubled separator. Something like "\\foo" is then read as a network path, so folders at the root will not open and files will not drag. Entries picked at a root should resolve to the normal local path, just as they do elsewhere.

Right now the pane joins Folder and the selected entry with a plain backslash. That happens in two places: the DoDragDrop call in the mouse-move drag path, and the selection handler, which either calls ChangeFolder if Directory.Exists holds or passes the path on to the file browser. This works for ordinary folders. A root already ends in a separator, though, so "\" becomes "\\name", which Windows treats as a UNC path. The directory check then fails, or it points somewhere unintended.

I'll trim trailing '\\' and '/' from Folder before joining, and use the same expression at both sites so the two paths cannot drift apart. Trimming "C:\" leaves "C:", and joining that gives "C:\name", which is right. Appending "\\" only when the separator is missing would also work, but it needs two checks to cover both slash kinds. Path.Combine isn't a clean fit either, because the code deliberately joins with a backslash. The test should run "dir /", pick the top-level folder, and assert that the pane shows "/top". It should then go up with ".." and pick the folder again to check that the path still comes out clean.